When a collection of tree nodes is copied or dragged, the data object under "CF_Multiple" holds only the last node's data, because each node overwrites the one before it. It should carry the data of every node in the collection, in their order, so that whoever receives the drop gets the whole selection.

Right now GetDataObject loops over treeNodeTypeList and calls dataObject.SetData("CF_Multiple", tn.GetDataObject()) for each node. The existing comment already notes that SetData is given the same format on every pass. Each call replaces the stored value, so only the final node's data object survives and the rest are lost. Storing each node under its own format name would also keep them, but then a receiver would have to find the names and rebuild the order. So I'll keep one "CF_Multiple" entry and store a single array of all the nodes' data objects under it.

I'll collect tn.GetDataObject() into a List<DataObject> inside the loop and call SetData once after the loop with dataObjects.ToArray(). This keeps the collection's order. An empty collection then yields an empty array rather than no entry at all. Any consumer that reads "CF_Multiple" as a single DataObject probably needs a look, since it will now get a DataObject[]. A test should take a collection of Engine, Wheel and Brake, cast the "CF_Multiple" value to DataObject[], and check that the texts are exactly those three, in that order.